The generated serializers in the Protocols_c partial class do not build against the ProtoBuf library the project uses. Every integer field header asks for a wire type under a name that library's WireType enum probably does not define, so the whole type model fails to compile and no message can be sent or received. The serializers should build again using the library's own name for the varint wire type. The bytes on the wire must not change, because existing peers must keep reading these messages exactly as they do now.

Each Write method, such as the four here that handle version and channelID, reads an int. It skips the field when the value is 0. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The comments give the expected encoding: version 3 becomes header 0x28, which is (5 << 3) | 0, followed by 0x03. Negative values go out as ten-byte varints. None of that is the problem. The problem is the single identifier WireType.Varint. In the ProtoBuf version we reference, the varint wire type is probably spelled Variant, so the reference cannot resolve. I'll confirm that against the assembly before editing.

I could keep the Varint spelling by adding an alias constant somewhere, or by passing a cast zero. An alias is not possible, because you cannot add members to a library enum, and a wrapper type would have to be threaded through every call. A bare cast would compile, but it hides which wire type is meant in code that people read against the protobuf spec. Using the library's own member name is the smallest and clearest fix. It also keeps the call shape identical, so each field header still passes the same arguments.

This has to be done across every partial file of Protocols_c, not just this one. That includes the areaId, callback, result, doorId and slotIndex writers, and probably many files I haven't opened yet, because a single leftover reference still breaks the build. The knownTypes dictionary in the AreasState file probably collides with a declaration in another partial. That needs checking, and the duplicate removed if it does collide. Zero-skipping, the order of fields, and AppendExtensionData stay as they are.

A test should pin down the bytes, not just that it compiles. Version 3 should produce 0x28 0x03. A nonzero channelID should start with 0x30. A value of 0 should emit nothing for that field. A negative value should take ten bytes. A serialize-then-deserialize round trip should return the same object.